The generated Xamarin.Android binding code for the xUtils library, including the Selector class in Com.Pelrilix.Xutils.DB.Sqlite, is full of needless temporary locals. Marshal callbacks put the result of JNIEnv.ToLocalJniHandle into an IntPtr __ret only to return it on the next line, and the EntityType getter keeps the Java call's result in an explicitly typed JniObjectReference. This adds noise across many files, makes reviews and diffs of regenerated bindings harder, and drifts from the shape the current binding generator produces. The code should return results directly and read consistently, with no change in behavior.

Right now every native callback in Selector that returns an object (the And, Or, Expr and Where overloads, GroupBy, and both InvokeOrderBy forms) works the same way. It gets the managed instance with GetObject and DoNotTransfer, unmarshals the arguments, calls the managed method, passes the result to global::Android.Runtime.JNIEnv.ToLocalJniHandle, stores that in IntPtr __ret and returns __ret. The local adds nothing. It is never read again and sits in no try/finally, so returning the expression directly does exactly the same thing.

The EntityType getter has a related but different issue. It calls _members.InstanceMethods.InvokeVirtualObjectMethod with the "getEntityType.()Ljava/lang/Class;" signature, keeps the result in a local declared as JniObjectReference o, and passes o.Handle to GetObject<Java.Lang.Class> with TransferLocalRef. Here I keep the local and only change how it is declared: var __rm instead of an explicit type and a one-letter name. Some other binding files in this cleanup already use var __rm for the raw result of InvokeVirtualObjectMethod, for example the ByteColumnConverter members, so Selector will match them. The ownership flag stays TransferLocalRef, so who releases the local reference does not change.

I could instead merge the getter into one expression, calling InvokeVirtualObjectMethod(...).Handle inline the way some BitmapUtils members do. I keep the two-statement form because ByteColumnConverter keeps __rm as a named local before GetObject, and it also leaves the try/finally around the call as it is. The empty finally blocks stay. They are part of the generated shape, and removing them belongs in a separate change.

There are a few edge cases to check. If a managed method such as __this.Where(p0) returns null, ToLocalJniHandle still gets null and returns whatever it returned before, because the same call's result is simply returned directly. The order of evaluation does not change either: the arguments are unmarshalled first, then the managed call runs, then the handle conversion. No exception path changes, since none of these callbacks had any cleanup after the __ret assignment. The return type of each n_ callback is still IntPtr, which matches what ToLocalJniHandle produces, so no cast is needed.

The same cleanup goes through the rest of the binding. In the other files it also removes bool __rm in the IsCancelled and IsPaused getters and typed __ret locals after GetObject in the converter classes. Those are handled file by file together with this one. I'll search the project for any remaining "__ret = " followed by "return __ret" pairs so the codebase ends up consistent, and I'll check whether any Metadata.xml transforms or hand-written partial classes depend on these local names. That is unlikely, since they are locals, but it is worth a quick grep.

Because behavior should be identical, the tests should confirm the behavior stays the same rather than look for anything new. The binding project must still compile without new warnings. A device or emulator test should call Selector's fluent chain from managed code, for example From, then Where with a column, operator and value, then And, then InvokeOrderBy with desc, and check that it returns Selector instances and produces the same SQL string as before. A Java-side subclass or callback test that goes through the n_ marshal methods would show that handles still come back correctly, including a null return. EntityType should still return the right Java.Lang.Class for the entity.